Several service methods await a RestClient call, store the result in a throwaway local such as `response` or `result`, and return it on the next line. This adds noise to code that exists only to forward a call. The wanted outcome is for these methods to return the awaited call directly, with their signatures, URLs and behaviour unchanged.

In this vacation cancellation service, GetEmpCancelableVacation builds a query with empCode, startDate and vacationType and awaits RestClient<ObservableCollection<VacationModel>>.Get. GetCancelRequestDetails formats GETCANCELREQUESTDETAILS with the vacation number and awaits RestClient<VacationModel>.Get. Each stores the ResultMessage in a local named `response` and returns it unchanged. The local adds nothing, so I return the awaited expression directly. I keep the `await` and do not hand back the Task. That keeps the methods async, so exceptions still surface the same way and the two styles are not mixed. The existing comment about null arguments being sent empty stays true, because the interpolated URL does not change.

The same pattern shows up in other services, including attendance, salary certification, tasks and fingerprint. I am cleaning those up in the same pass so the services stay consistent. There is no behaviour to test here beyond confirming the build still compiles and that requests and returned results are the same as before.